The vector type carries a set of cryptic alias members, such as isk, isq, ise, irt, irv and irw, that only forward to the real, readable members. Callers use these opaque names, which makes the geometry code hard to read. The aliases should go, and every call site should use the plain names.

In this beam-positioning method the origin is set with Vector22.isk at 0.5, which forwards to Lerp, so it is the midpoint of the two neurons. The angle comes from isq, a forward to Angle. The x scale divides ise, a forward to Length, by the texture's iyv width. Those forwards and the duplicates Normalize, ToAngle, SqrMagnitude, WriteTo and ReadFrom are being deleted from Vector22, so every caller has to switch to the members they forward to, such as Lerp, Angle, Length, Transform, Zero, One, X and Y. Renaming the call sites and keeping the aliases would leave two names for each operation, so I remove them. One exception stays: the single-out-parameter isv overload for reading remains for now, and any callers of it are left as they are.

Every replacement is the target of its own forwarder, so behaviour should not change. That includes the zero-length delta case, where Length returns 0 as before. The texture's iyv is a different member and I leave it alone. Other files that used irt, iru, irv, irw or isl need the same renaming before the build passes. A test should pin down that a beam between two neurons gets the midpoint origin, the delta angle, and an x scale equal to the gap divided by the texture width, for example 2 for a 256 gap with a 128 texture.